Splitting a tag on the picking device is not covered end to end. Today the test constructs the split screen directly instead of reaching it from the query bar as a user would. It never checks that the tag type chosen for the new tag is kept. Nothing verifies that the split calculation page totals a detailed tag's pieces, MBF and lineal feet. Both behaviours need coverage so regressions surface.

At present SplitATagWithoutDetails signs in straight into a QuerySplitTag built from a QueryTagEditViewModel for "100102", skipping the real navigation. It then checks the split amounts on 100102 and the new 100403, but never touches the tag type combo. So it cannot catch the case where a type chosen in cboTagTypes is dropped when the new tag is saved. I want the test to go through EnterInQueryBar, tap Split, and check that "split: on" shows. It should then type HWVOLUME into cboTagTypes with no "error:" response, and after saving assert that tag 100403 has tagType HWVOLUME. Getting that to pass probably means the split save path has to carry the selected type onto the new tag, which still needs checking in the view model.

I also want a second test for a tag with details, 100201. It opens detailsLinkButton, selects the first row of TagDetailsList, answers Yes, and goes back. It then asserts that the totals read mbfOrigValue 0.800 and feetOrigValue 800.000, matching 0.8 MBF and 800 lineal feet. The three-decimal formatting is part of what the test pins down. Whether the calculation page already sums details or needs work, I will find out when I run it.